On machines whose locale uses a comma as the decimal separator, text scales read from the XML files come out wrong or throw. An attribute such as "0.8" should always give a scale of 0.8, whatever the system culture. The same problem exists in every XML parser script that reads this scale.

In xmlParserTut, both the loop that fills Tekstovi and the method that returns velicina for a given child index call float.Parse on the first attribute of the node with no culture argument. The existing comment already says it follows the current culture. The XML data writes scales with a dot, such as "0.8". Under a locale whose decimal separator is a comma, the dot is probably treated as a group separator, so the result is 8, or the parse throws. Either way the scaling of the text breaks.

The data format is fixed, so I want the parse to ignore the user's locale. I will pass CultureInfo.InvariantCulture to float.Parse. I could set the thread culture globally instead, but that hides the dependency and could affect other code. Passing the culture explicitly is local and clear.

The same pattern needs fixing in the other parser scripts: xmlParserPuzzleIIScena, xmlParserDrugeScene, xmlParserText, and the one whose Update sets grafanje. I will also update the comment.

A test should parse "0.8" under a culture that uses a comma decimal separator and expect 0.8.